The shared result type used for server calls and SDK steps still carries the old product's name. That name leaks into every channel implementation, game mode and service callback. The result type should carry the current product's name throughout. This channel's stub methods, which report success immediately, should build their success result under that name. The rename must keep the project compiling and change no behaviour.

This channel class overrides ChannelingInit, ChannelingLogin, RequestFriendData, RequestMyData, ChannelingLogout, ChannelingWithdraw and RequestSendMessage. Each one does no platform work: it invokes its OnActionResult callback with BrinovelResult.CreateSuccess(). RequestMyData first stores a table through _channelData.SetMe. The result class is being reintroduced as MaldivesResult in the TelteRex namespace. It keeps the same surface: CreateSuccess, CreateError, isSuccess, errorLevel, errorTag, errorCode and the ErrorLevel/ErrorTag enums. Every reference to the old type has to move with it, or the build breaks. Here that means swapping the type name in each CreateSuccess call and nothing else.

I could add a type alias or a thin subclass under the old name to make the switch gradual. But callers like RankerMatchWaitMode, PlayerSearchMode, ReplayService and RankerMatchService are already moving to the new name in their signatures and delegates. A leftover alias would only keep the stale name alive. The OnActionResult delegate's parameter type probably needs the same rename where it is declared, and that still needs a look. The login comment about per-platform setup stays as it is. A test should pin down that each of these methods still invokes its callback exactly once with isSuccess true. For RequestMyData, it should also check that the data is set before the callback runs.